The camera-follow code is hard to read because its local names say the wrong thing. A value called "relative time" is really the player's height as a fraction. One variable named for the player's screen position is reused to hold a damping time and then an orthographic size. The zoom bands use "time" names for heights, and a point computed from the player is named after the companion. Anyone tuning the follow or zoom has to untangle this first. The names should describe what each value holds, and camera behaviour must stay exactly as it is.

The follow method does three separate jobs in a row. First it works out where the player should sit vertically: a fraction of the player's height over the summed meter limits, stored in `relativeTime`, scales `desiredPercentFromBottom` between its lower and upper limits. Then it reuses `relativeTime` for `distY / dampYDistanceMax` and overwrites `desiredPercentFromBottom` with a damping time that it clamps and copies into `dampTimeY`. Finally, in each zoom branch, it overwrites `desiredPercentFromBottom` a third time with an orthographic size before clamping that into `orthoDestination`. The code works, but a reader following `desiredPercentFromBottom` has to notice each reassignment to know what it holds.

The cause is reuse of locals across unrelated quantities, plus names borrowed from interpolation code. `newTime`, `minTime` and `maxTime` are the player's centre Y and the low and high edges of a zoom band. `curTopDist` and `curBottDist` are the camera's top and bottom side coordinates, not distances. `fluffyPoint` in the recentre code is the player's viewport point, and `timeToLerp` in the size coroutine is lerp progress from 0 to 1, not a time. I plan to give each quantity its own variable with a descriptive name: a height fraction, a distance fraction, a damping value, band low/high Y, a zoomed ortho size, camera top/bottom Y. The code's shape suggests a smaller fix, which is just adding comments to the existing names. But comments cannot stop one variable from holding three meanings, so separate locals are the clearer choice. In `Update`, the `target` alias only copies `player` and is used in one bool test, so I will test `player` directly.

Every arithmetic expression, clamp and comparison stays identical. Only the names change, and the reused variables split into fresh declarations. The one risk is the split itself. After this, `desiredPercentFromBottom` keeps its first meaning through the rest of the follow method. So I still need to check that nothing later in that method reads it and expects the overwritten damping or ortho value. If something does, it has to read the new variable instead. The same applies to any later read of `relativeTime`.

The edge cases are the ones already there, and I am not changing them. The height fraction is not clamped and can exceed 1. `dampYDistanceMax` must be nonzero. Each zoom band needs nonzero width or `t` divides by zero. The bottom band still inverts `t`. The size coroutine still runs for 1.7 seconds and snaps to `newSize` at the end. The existing comments stay next to the renamed code, and the one about band width should still read correctly with the new names.

The character script is probably getting the same treatment, with renamed averaging and fade locals. That can go alongside this change, but nothing in the camera depends on it.

A test should pin down unchanged behaviour. For fixed values of player position, camera position and limits, the follow should produce the same camera destination, the same `dampTimeY`, and the same `orthoDestination` as before. This should cover the top band, the bottom band and the neutral case, plus a player above the summed meter limits. `Update` should still prefer the companion when `centerOnFluffy` is set and the companion exists. It should fall back to following the player only when `followPlayer` is true and a player exists. The size coroutine should end with `orthographicSize` exactly at the target size.